A test for the file-system package sender reads the written package.json back by hand. It builds JSON serializer settings with a PayloadConverter, opens the file and deserializes it. The shared test-services helper already has the same code inline where it collects sent packages. The duplication should go, so that there is one way to read a sent package in the tests and a change to that logic only has to be made once.

Right now the sender test builds its own JsonSerializerSettings, adds a PayloadConverter over services.FileSystem, services.Clock, the folder and a 1024 value, and opens package.json with shared read access. It then deserializes an EncryptedLogPackage and runs its assertions inside that using block. The services helper that lists sent packages repeats the same setup for each directory under SentDir. I'm pulling that logic out into a public ReadPackage(dir) on the services helper and having both places call it. I could instead leave the test inline and only tidy the helper, but then the 1024 limit and the converter wiring would still live in two places and could drift apart.

ReadPackage returns the package after its stream is disposed, so the test's asserts move outside the file's using block. The payload is still expected to be a FileSystemPayload, which probably opens its own stream later through DeserializeLogs, so that should still work. With the Newtonsoft using gone, the test file no longer depends on the JSON library directly. The test itself should keep checking PackageId, ClientId, the payload type and the decrypted entries, as it does now.